Inventory Processing has two faults. First, when a run stops at the "no import file" question and the user answers Cancel, the transaction that run began is never ended. The next run's import is then not committed, and its lines stay invisible to other connections. Second, after the first Inventory Processing window is closed, a second window's edit checks still send status to the closed window, and the run stops there. Every run should commit its import, and each window should report only to itself. Both behaviours need regression tests.

Today the screen-driving helpers answer every modal dialog with OK. That means no test can take the Cancel branch of the "no import file" question, which is exactly where the run leaves its transaction open. The existing owner-rejection test also copies its data file into the temp folder inline and sets the open-dialog file name and text box itself. Two new tests need the same steps, so I am moving them into a private shared ChooseFile helper. It takes the screen and a data file name, copies the file under a unique temp name and fills in dlgFileOpen and txtFileName. The owner test then calls ChooseFile and keeps its assertions unchanged.

For the Cancel case, the helper module needs a settable Answer that the dialog timer applies in place of a hard-coded OK, defaulting to OK. I am choosing a shared setting over a separate answering routine so the Run and Press calls stay the same. The risk is leakage: if a test leaves Answer at Cancel, every later test quietly cancels its dialogs. So the test sets Cancel, runs Process inside a Try, and restores OK in the Finally.

That test clears ZIP1 and opens the screen. It presses Process with no file chosen, which should raise the "no import file" question and be answered Cancel. It then chooses inv_owner.xml, processes again and leaves the screen. The assertion counts ZIP1 material rows through Query. That is the point of the test: Query probably runs on its own connection, so it should see only committed rows. A check on the screen's own connection would pass even while the transaction is still open. I expect 2 rows, the same as the owner test.

The second fault needs two windows in sequence. A loop over two passes clears ZIP1 in each pass, because the second import would otherwise collide with the first one's data. Each pass opens a fresh form from the menu, chooses the file, runs Process and leaves. On the first pass only, the test keeps that window's lblStatus label. After both passes, the closed window's label must still start with "Run Completed for Run #". That is the text its own run left, and it shows the second run did not overwrite it. If the second run had written its status there, the text would differ.

The production fix probably sits in the form's transaction handling on the Cancel path and in how the edit checks find the window to report to. Both still need a look before I touch them. For example, something may hold on to the first form instance, and in the program that closed window has no handle for the worker to report through.

Edge cases: Answered keeps growing with the Cancel dialog text, and these tests do not depend on it. A test that fails mid-run still resets Answer because of the Finally. The unique temp names from ChooseFile keep repeated runs from colliding.